Calling InfoWindow.Show while the window is already open breaks two things. It overwrites the focus that was saved before the first Show, so Hide returns focus to the OK button instead of where the player was. It also subscribes the OK handler again, so one click runs it twice. Repeated Show calls should behave like a single one.

Right now Show always calls SaveFocusedObject and then sets UICamera.selectedObject to the OK button. On a second Show while Root is active, the thing it saves is the OK button itself, and the earlier focus is lost. It also adds HandleOkButtonClicked to OkButton.OnButtonUp on every call, while Hide removes it only once. A stacked Show therefore leaves a duplicate handler that fires on later clicks.

I will save focus only when Root is not yet active. That check is cheap, and a separate "shown" flag could drift out of sync with the GameObject. For the event, I will unsubscribe right before subscribing, which guarantees exactly one registration no matter how many times Show is called. _okAction stays last-wins, which seems right for a replaced popup. I also need to update the summary and the inline comment.

A test should call Show twice and then Hide, and check two things: focus returns to the object focused before the first Show, and one OK click runs the action once.